The X_AngleForm designer code no longer compiles against the current UIParts library. It still sets the height combo, the coordinate combo, the cancel-button style and the map icon using enum member names that the library has since renamed. As a result, the app does not build and the form cannot be opened in the designer. The form should build and load again, and look and behave exactly as before. The same fix is needed in the other forms that use the old names.

Right now InitializeComponent sets comboBox_HT.Type to ComboBoxDistanceType.Normal and comboBox_Coord.Type to ComboBoxStringType.Normal. It also sets ButtonCancelType to ButtonCancelType.Back and MapTsIcon to MapTsType.None. The UIParts enums now use different names for these values, so every one of these assignments fails to resolve. I'll point them at the renamed members: Default for both combo types, Prev for the cancel button, and Nothing for the map icon.

Editing the generated code by hand is simpler than regenerating it in the designer. It keeps resources, ApplyResources calls and event wiring untouched. The other properties stay as they are: Max 99.99, Min -9.99, Null, HelpContents and ButtonOKType.Measure.

comboBox_Coord.TwoByte uses StringType.Normal, and I'm leaving that alone. Other forms are moving StringType.OneByte and HalfWidth to ASCII, but I should confirm that Normal still exists in StringType.

One thing needs care. In the other forms, both ComboBoxDistanceType.Normal and ComboBoxDistanceType.Distance map to Default, and PrismConst becomes Milli. If Normal and Distance used to behave differently, folding them together could change how comboBox_HT formats or converts values. I should check that Default keeps the old Normal behaviour. The same applies to Prev versus Back and to Nothing versus None. This sweep has to cover every designer file in the project, including ones I haven't opened yet, or the build will still fail somewhere.

A test should confirm three things. The project builds. The form constructs without throwing. comboBox_HT, comboBox_Coord, the cancel button and the map icon end up with the expected enum values. It is also worth checking by hand that the height combo still accepts values between -9.99 and 99.99, displayed the same way as before.